When a shop tip appears, it fades in and holds, but then it vanishes abruptly instead of fading out. The tip should fade out smoothly over 0.3 s and only be hidden once that fade has finished, so the message doesn't just blink away.

In ShowTextTips, the sequence appends the 0.2 s fade-in and a 0.5 s interval. The fade-out is then started from an AppendCallback. That callback starts its own DOFade, which is not part of the sequence, and a callback takes no time. So the sequence ends as soon as the interval is over, and OnComplete sets Tipstext inactive at once. The 0.3 s fade-out then runs on an object that is already hidden, so the player never sees it. The doc comment even describes it as "a separate 0.3 s fade-out".

I'll append the DOFade(0, 0.3f) tween directly to the sequence instead of firing it from a callback. OnComplete then waits for the fade-out to finish, and everything lives on one timeline. I could chain an OnComplete onto the inner tween instead, but that leaves the tween outside the sequence, where killing the sequence wouldn't stop it. I'll update the summary comment to match the new behaviour. A test should check that the tip is still active partway through the fade-out and inactive only after the full 1.0 s.